The test suite has several private copies of the code that reads SoundManager's audio sources. There are two separate `Source` lookups and three differently shaped "is this clip playing" helpers, and some tests call these across classes (`JavelinTests.Playing`, `Duel.Playing`). I want one shared way for every test to ask which sound sources are playing, so the copies can't drift apart.

Right now each test class reads the sound pool in its own way. `JavelinTests.Playing` counts matches across sources 0 to 15. `Duel.Playing` walks every child of SoundManager with `childCount`, so it also checks Music and Ambience. A third class builds a `Sounds()` list through its own `Find`. Two more classes each declare the same `Source(name)` lookup. I'll put one `Source(name)` and one `Sounds()` in the base test class `EngineTest`. `Sounds()` returns the clip names currently playing on AudioSource0 to AudioSource15. Every test inherits from that class, so nobody has to reach into another class's static helpers.

The tests' questions differ: presence, a count of one, or a count. A single list of clip names covers all of them through `Contains`, `Single` or `Count`, so there's no need for a separate helper for each shape. Limiting the list to the 16 effect sources changes what the old `Duel.Playing` checked, because that helper also looked at the music and ambience sources. The clips those assertions name are probably effects, but I still need to confirm it. Afterwards I'll delete the old helpers and update each caller. The existing assertions should pass unchanged.